The in-house hotel checkout flow for the gendarmerie KBS integration has two problems. It looks up in-house guests with a reference id that is still 0, because that id is only initialized in the other checkout path. Also, one guest with a missing or non-numeric identity number makes the whole checkout run throw. Both paths should use a valid reference id, and a bad identity number should simply count that guest as a failed checkout.

`ReferenceId` is a private field that starts at 0. Right now only `JandarmaCout` assigns it. `JandarmaInHouseHotelCheckOutReservations` reads it straight away through `inhouseList.GetList(ReferenceId)`. If that method runs first, or runs alone, it queries with 0, which probably returns nothing or the wrong rows. The fix is to call `GetFirstReferenceId()` at the start of that method, inside its try, the same way `JandarmaCout` does. I'll update the field's doc comment so it says both methods set it. I prefer a per-entry assignment over lazily initializing the field once, because it matches the existing pattern and picks up a fresh id on every run.

In the citizen branch, the one taken when `sonucYabanci.Basarili` is false, `long.Parse(musteri.KimlikNumber)` throws on null or non-numeric input. That aborts the remaining guests. I'll use `long.TryParse` instead. On failure I add the guest to `basarisizCoutlar` and `continue`, so the loop moves on and the caller still sees which guests failed. Null, empty, whitespace and overflowing values all fall into that failure path.

Tests should check two things. First, the in-house path calls `GetList` with the id from `GetFirstReferenceId` rather than 0. Second, a guest with an invalid identity number lands in the failure list without stopping later guests from being checked out.